Pooled projectiles misbehave in two ways. First, each shot returns to the pool after a fixed 2 seconds, no matter what range and speed its data sets, so short-range shots linger and long-range shots vanish early. Second, a reused shot may still remember targets it hit in an earlier flight and skip them. Shots should live exactly as long as their range divided by speed, and every launch should start with no targets remembered.

When a shot is launched, the launch method stores `duration = projectileData.distance / projectileData.speed`, and the comment even notes that 10 units at 5 units per second gives 2. But the value is never used, because the return is hard-coded as `StartCoroutine(DestroySelf(2))`. The fix is to pass `duration` to `DestroySelf`, so the shot's time matches its travel. I need to keep an eye on a zero speed, which would make the duration infinite or not a number. Probably the data never has that, but I should check how `DestroySelf` handles a very large value. The comments at the stored duration and at the coroutine call need rewording to match.

The second problem is in `targetHashSet`. It is only created when it is null, so a pooled object carries over last flight's instance IDs. The hit check then skips any character already in the set, so a new shot can pass straight through a target that an earlier flight hit. The comment claims the set is cleared when a shot finishes. I still need to confirm that clearing really happens on every return path. Rather than rely on that, I clear the set right after the null check at launch, which covers both fresh and reused objects, and I update the hit-check comment to match. Tests should check that a shot with distance 10 and speed 5 returns after about 2 seconds while other values scale with it, and that a reused shot can hit a target it hit before.